Make this form's code easier to read without changing what it does. Several locals have meaningless names. The loop over the tab page's controls calls each one `objectValue`. The download-failure handler copies the caught exception into `ex2` and never uses it. The early-access file-picking path builds the renamed archive name in a variable called `text`. Anyone tracing the control styling or the file renaming has to work out what each value holds. The goal is descriptive names and no dead locals, with identical behaviour for styling, error messages and file renaming.

Right now the form walks `TabPage1.Controls` with an enumerator and stores each item in `objectValue`. Through late binding it sets `SizeMode` to Zoom on every `PictureBox`. On every `Button` it sets the `FlatAppearance` border colour to (195, 195, 195), the foreground to (86, 86, 86) and the mouse-down back colour to white. The name `objectValue` says nothing about what it holds. Every one of those late-bound calls passes it, so a reader has to go back to the enumerator to learn that it is a control on the tab page. I want to call it `control`.

In the catch block that shows "无法连接至服务器" in a `MsgS` dialog, `ex` is assigned to a new local `ex2` that is never read afterwards. It does nothing and suggests the exception is used further down. Removing it has no effect, because `ProjectData.SetProjectError(ex)` still receives the original exception.

The file-picking branch handles a selected file whose name begins with "windows-yuzu-ea-". The comparison passes `false` to `Operators.CompareString`, which I read as a binary, case-sensitive compare; the next branch checks the "Windows-Yuzu-EA-" spelling separately. The code renames the file to the four characters taken from `Strings.Left(Strings.Right(name, 7), 4)`. It then renames that file to "Windows-Yuzu-EA-" plus those four characters plus ".7z", puts the full path into `TextBox1` and the four characters into `Label7`. The final name is held in `text`, which hides its purpose. `newName` describes it. I am only renaming here. All three uses of the variable (building it, the second `RenameFile`, and the `TextBox1` path) must change together.

The code also suggests bigger cleanups. I could cast to `PictureBox` and `Button` and set the properties directly instead of going through `NewLateBinding`. I could also compute the four-character version once instead of calling `Strings.Left(Strings.Right(...))` four times. I am not doing either now. Replacing late binding with typed access can change how failures surface. The repeated extraction is tied to the rename sequence, so changing it is a separate, reviewable step. Keeping this to names and one dead local means the behaviour clearly stays the same. Other forms are probably getting the same kind of naming tidy-up, so I will keep the naming style consistent with theirs.

One point needs care in the rename path. After the first `RenameFile`, `openFileDialog.FileName` still holds the old path. Every later expression only pulls substrings out of that string, so the derived name and the parent path come out the same as before. The file on disk is not consulted again until the second rename, which targets the parent path plus the four-character name. Nothing there changes with my edit, but I must not reorder any of these calls.

Checking this mostly means confirming that nothing changed. Buttons and picture boxes on the first tab should look exactly as before. A connection failure should still show the same dialog text. Picking a file named with the lowercase prefix should still end up as "Windows-Yuzu-EA-XXXX.7z" in the same folder, with `TextBox1` showing that path and `Label7` showing the four characters. A build that succeeds with no remaining references would confirm that `ex2` is gone cleanly.